In the thorn wall's touch-damage script, the coroutine that briefly extends a thorn takes its target as a parameter with the vague name `obj`. Readers have to infer what is being scaled. The parameter should have a name that says it is the thorn. The animation's behaviour must not change.

`extendThorn` is a coroutine on `DamagableOnTouch_ThornWall`. It takes a `GameObject` and lerps its `localScale` from one toward `newScale` over `extendTime`. It then lerps back over `retractTime` and finally snaps the scale to exactly `Vector3.one`. Every use of the parameter just reads its `transform` to set `localScale`. The generic name `obj` hides the fact that the argument is always the thorn being animated, so I'm renaming it to `thorn` at the declaration and at its three uses.

This is purely local. The parameter name is not part of any caller's contract, so callers that start the coroutine probably need no edits. A quick search for `extendThorn` is still worth doing to confirm nothing passes the argument by name. The lerp math stays as it is, including the retract phase's division by `extendTime` that the doc comment already describes. Timings, scales and the final snap are all unchanged, so a play-mode check that a touched thorn grows, shrinks and ends at unit scale is enough to pin down that nothing moved.